Two bugs in glTF 2.0 material loading. A spec-gloss material whose diffuseTexture has no "texCoord" key makes loading throw, even though the glTF spec says such a texture uses coordinate set 0. Separately, alpha in base color textures is dropped for BLEND materials instead of OPAQUE ones, so transparent materials lose their transparency. Both should follow the spec.

In the specular-glossiness branch, the loader reads diffuseTextureToken["texCoord"] and calls Value<int>() on it. When the key is absent, the indexer returns null, and the existing comment already notes that this throws. glTF defines texCoord as optional with a default of 0, so I'll use a null-conditional read that falls back to 0. That matches the spec and leaves explicit values untouched. The other texture readers in this file probably have the same pattern and still need a look. A test should load a spec-gloss material without texCoord, expect AlbedoTexCoordIndex to be 0, and expect no exception.

The base color flags are the second issue. Every base color texture gets ForceSRGB and ForceNonPreMultipliedAlpha, and IgnoreAlpha is added when AlphaMode is BLEND. That is backwards. A blended material needs its texture alpha, while an opaque one should discard it. I'll switch the check to OPAQUE and fix the comment to match. MASK is unaffected because it still keeps alpha and uses the cutoff. A test should check that BLEND keeps alpha and OPAQUE gets IgnoreAlpha.